Validating an uploaded file chunk decompresses the whole gzip buffer just to check its size. A tiny request can therefore expand into a huge amount of memory before being rejected. Decompression should stop once the size limit is exceeded, while still rejecting oversized buffers.

Today `Decompress` wraps the input in a `GZipStream` and calls `CopyTo` into a `MemoryStream`. It always inflates everything. The chunk validator only needs to know whether the result exceeds `MAX_BUFFER_SIZE`, so reading past that point wastes memory and time. I'll add an optional `maxLength` parameter that defaults to `int.MaxValue`, so existing callers keep their behaviour. `CopyTo` can't be capped, so I'll replace it with a manual loop. The loop reads into an 81920-byte buffer and asks for no more than `maxLength - output.Length` bytes per read. It stops when the limit is reached or a read returns zero.

The validator will pass `MAX_BUFFER_SIZE + 1`. That way a length above the limit still signals rejection, and a buffer exactly at the limit still passes. Because the exact size is no longer known, the error text has to become "more than" the limit, and the test expecting the old wording changes with it. A test should check that output is truncated to exactly `maxLength`, and that a chunk of `MAX_BUFFER_SIZE + 1` is rejected with the new message.